The AutoUpdate download code carries dead locals, such as an unused range string and a first-character variable that is computed and never read. They raise compiler warnings and clutter the logic, and the first-character one throws when a response body is empty. Please clean them out without changing the download behaviour.

In the ranged download method, `cRange` is set to an empty string and never read. In the two methods that return `result_json`, `frist` takes `result_json.Substring(0, 1)` and is also never used. That one is more than noise. If the decoded body is empty, `Substring(0, 1)` throws, so an empty reply fails instead of returning an empty string. Deleting these lines is the whole fix. Nothing reads them, so nothing else in these methods has to change.

The same leftovers appear elsewhere in the AutoUpdate code, so I'll clear those too: another `frist`, a dummy counter in a catch block, redundant `Path.Combine` calls on a single argument, and unused version and path locals. A test should check that an empty response body now comes back as an empty string. A normal JSON body should still come back unchanged. Callers that got an exception before should probably be checked to see that they cope with an empty string.